When a column comes back in binary format, asking for its value as a string gives wrong text for numeric types (smallint, int, bigint, real, double, money), uuid and oid. The raw bytes are treated as text, so it does not match the value itself. Callers that read these columns as strings, such as data generation and its tests, need the proper culture-invariant text of the value.

GetString in this decoder switches on the field's type. Timestamps already go through ParseTimeStamp and are turned into text. Every other type falls to base.GetString. For binary-format numbers, uuid and oid, that probably treats the wire bytes as characters, which is wrong. The bytes are big-endian integers, IEEE floats, or a 16-byte GUID, not text.

GetValue already decodes these types correctly. So the simplest fix is to add cases for SmallInt, Int, BigInt, Real, Double, Money, Uuid and oid (type 26, which has no enum name here). Each case formats GetValue's result with Convert.ToString and CultureInfo.InvariantCulture. That way floats and money keep a '.' separator on any machine locale. I prefer this to writing a separate text formatter for each type, because that would copy GetValue's parsing.

I still need to check that GetValue handles oid and money as I expect, and that System.Globalization is imported.

A test should read each of these column types in binary mode through GetString. It should compare the result with the invariant-culture string of the value, including a non-integer real and a uuid.